In GroundController, the local variable inside the tailing loop is called totalAccumulatedGroundHeight, but it only ever holds the height of the single piece just added. A comment has to warn readers about this. The variable's name should say what it holds, so nobody mistakes it for a running total.

In the tailing routine, the loop runs tailingTime * BODY_TO_GROUND_UNIT_RATIO times. Each pass assigns the return of TailGround() to totalAccumulatedGroundHeight and adds its int cast to CameraBound.height. The assignment overwrites the value each pass. It is never summed, so the name is wrong, and the comment "despite the variable name" exists only to cover for that. I'll rename it to groundHeight and cut the comment down to say it is the height of the newly added piece only. The only other fix would be to turn it into a real accumulator, but that changes nothing useful here. CameraBound.height already does the accumulating.

The variable is local, so nothing outside the method refers to it. Behaviour stays the same: the same calls, the same cast, and the same loop bounds, including int.Parse on item.param. No test should change. At most, an existing check on CameraBound.height growth after tailing should still pass.